The switch-control form's status polling runs on a background thread and recolours the antenna buttons and the Manual/Auto mode labels directly from that thread. When polling fails, it also raises the error dialog from that thread. WinForms controls may only be touched by the thread that created them. Under a debugger, or with cross-thread checks turned on, this throws, and elsewhere it is unreliable. The error box also ends up owned by the wrong thread, so anything interacting with it must hop threads. Button/label colouring and error dialogs should always happen on the UI thread.

Today the background loop checks that `com` is open, holds `_sendPollLock`, and calls `Poll()` on its own thread. The comment there even says that Poll sets control colours directly rather than through Invoke. When the reply's first byte marks an antenna report and the antenna number is above zero, Poll walks `this.Controls`. It paints any control whose name contains "btn_Ant" blue if the name also contains the antenna number, and white otherwise. When the first byte is 77 ('M'), it walks the controls again and sets ForeColor on the "label_" controls to Red, Maroon, GreenYellow or DarkGreen. The choice depends on whether the name contains Manual or Auto and whether `Data[1]` is 77 or 65. All of those property writes happen off the UI thread. Errors from polling flow into `DisplayError`, which builds an `ErrorBox`, positions it from `this.Location` and shows it. That too runs on the polling thread, so the dialog's handle belongs to a thread without a proper message loop of its own.

The cause is plain thread affinity. WinForms expects every control access from the creating thread. With `Control.CheckForIllegalCrossThreadCalls` set, which .NET Framework does under a debugger, these writes throw InvalidOperationException.

For the colour updates, I wrap each of the two loops in `this.Invoke` with a MethodInvoker delegate and keep the loop bodies exactly as they are. The parsing of `Data`, `ant` and `AntNum` stays on the background thread; only the control work moves. I pick the synchronous Invoke over BeginInvoke on purpose. Poll runs under `_sendPollLock`, and blocking until the repaint finishes keeps one poll's updates from interleaving with the next. The captured `Data` also can't be overwritten before the delegate reads it. The known quirks stay as they are: the Contains matching can hit a stray digit in a name, and both button sets get recoloured. Their comments stay too. I fix the comment at the call site so it says the colours go through Invoke.

For `DisplayError`, the cleaner route is to marshal inside the method rather than at every caller. It starts with an `InvokeRequired` check, and if that is true it calls itself through `this.Invoke` with a `Func<bool>` and returns the boolean result. Callers on the polling thread still get the Retry/Close decision back synchronously, and callers already on the UI thread are untouched. There is a deadlock to weigh. The poll thread blocks in Invoke while holding `_sendPollLock`. If the UI thread ever tries to take that lock while a dialog is up or an update is pending, the two would wait on each other. I probably need to look at the send paths that use `_sendPollLock` from button handlers. The form must also be alive with a handle when Invoke runs; during shutdown, the polling loop's stop logic deserves a check.

Tests should run with cross-thread checks on, so any remaining off-thread touch fails loudly. The natural place is the helper that opens `Form1`, where `Control.CheckForIllegalCrossThreadCalls` gets set to true. The existing no-reply error test currently clicks Retry and Close by invoking onto the box's own thread. Once the box lives on the UI thread, that hop is wrong. The test should instead catch the ErrorBox when it is shown, click the button directly, and then wait for it to close. It should still assert the "Not receiving any response from the antenna switch via" message prefix and that no ErrorBox remains afterwards. A test that drives an antenna reply and an 'M' status reply through the fake port would pin the colour paths under the stricter check.